The comments above the lazily created object and valueFilters lists in the restriction implementation cite raw feature IDs 1 and 2. The code uses the RESTRICTION__OBJECT and RESTRICTION__VALUE_FILTERS constants. The comments should name the same constants the code uses, so a renumbered feature cannot leave a stale, misleading number.

Today the getter for the object list builds an EObjectResolvingEList on first access and passes AccesscontrolPackage.RESTRICTION__OBJECT. The valueFilters getter does the same with RESTRICTION__VALUE_FILTERS. The comments above each call say "feature ID 1" and "feature ID 2" instead. Those literals repeat values that really live in the package constants. If the package numbering shifts, the code follows the constant but the comment quietly goes wrong. I could keep the numbers and add the constant name beside them, but that still duplicates a value. Naming only the constant leaves the comment with nothing that can drift.

This is comment-only work, and the behaviour of both getters stays as it is. The same cleanup runs through the other model implementations: audit policy, granted roles, base tables, views, functions and constraints. Each gets its number swapped for its constant. Those files are updated alongside this one, and a search for any leftover "feature ID <n>" phrasing elsewhere is still worthwhile. No test is needed beyond the build still compiling.